The scripts around the model viewer, scroll menus, sharing and accessories have collected dead code. There are locals that are computed and never read, a null assignment done twice, a component lookup done twice, and sprites constructed only to be overwritten on the next line. There are also chains like `.gameObject.transform` that go nowhere, and conditions that repeat a check just made. All of this makes the code harder to read, and it probably adds compiler warnings. Please tidy it up without changing anything users see in the share previews, menus, camera or accessory handling.

In `ModelMenager`, `SetTextureToFaceInstagramHolders` reads `Screen.width` and `Screen.height` and works out `heightReduse` and `heightpart`. Nothing reads those values. The method also makes a `new Sprite()` and then replaces it straight away with the result of `Sprite.Create` over the full texture rect with a (0, 0) pivot. The paspartu method computes `heightOfRect` and never uses it. `ResetAll`-style code sets `GlobalVariables.currentAccessories = null` twice in a row. `creatingTexture` starts from `new bool()`, which is just `false` written in a roundabout way. The Canvas lookups go through `.gameObject.transform`, but `GameObject.Find` already returns a GameObject whose `.transform` I can use directly.

None of this is a bug in behaviour. It is noise: values that look meaningful but aren't, and probably warnings about locals that are assigned but never used. A reader who sees `heightpart` will assume it feeds into the crop rect and go looking for how. I want the sprite creation reduced to one declaration initialised from `Sprite.Create`. The same rect and pivot stay, so the share preview images come out exactly as before. I'll keep the two branches for face/Twitter and Instagram as they are rather than folding them into a helper. That would be a separate refactor and would widen what needs checking.

The same pattern shows up elsewhere, and I'll fix it in the same pass. `ScrollMenager` looks up `menuMenagerScript` twice and creates throwaway sprites before `Sprite.Create`. `LazyLoadMenuLoad` and `AccessoriesMenager` have throwaway initialisations of the same kind, and `AccessoriesMenager` also has an unused `count`. `FacebookManager`, `ScrollItem`, `RotationOfModel` and `ScrollMenager` fetch objects into locals that are never used. `CameraMenager` tests `currentAccessories != null` inside a block that already tested it, and copies a position into a temporary. Smaller redundancies like `gameObject.transform.gameObject`, `transform.gameObject.GetComponent` and the parenthesised `(menu)` collapse to their direct forms.

One edge case needs care. Some of the removed lookups walk a chain, such as `GameObject.Find("3DScroll").transform.Find("ScrollHolder")`, the Canvas/SharePicture/Holder path in the Facebook upload, or `GetPartOfDress("DressBelts").refToModel` in `RotationOfModel`. If an object in such a chain were missing, the old code would throw a NullReferenceException before reaching the real work. After the cleanup it won't. In a correctly built scene those objects exist and nothing changes. I'll still confirm the scenes contain them, so that no caller silently relied on that throw.

To verify, I'd check that the share holders still get a sprite covering the whole texture with a bottom-left pivot, and that the old sprite is still destroyed first. The paspartu anchors should still be derived from `1 - width/height` for the square case. `creatingTexture` should still start out false, and `currentAccessories` should still end up null after reset. The camera should still call `LookAtAccessories` whenever an accessory is current. The build should also come out with fewer unused-variable warnings.